This persona class exposes two public getters, ContentAccountRetentionIgnored and RegistrationRemindersDisabled, that nothing should rely on, because the services behind them are never reached. The file also lacks a note saying so. Trim the surface and document the class's behaviour.

The class never reaches the maker's web services. Signing out fails because there is no session. Still, it keeps flags such as s_contentAccountRetentionIgnored and s_registrationRemindersDisabled and publishes them through two read-only static properties. Those getters suggest that callers can read meaningful state back, when the flags only record what was last asked for. I plan to delete both properties rather than mark them obsolete. Keeping them invites new callers, and the setter-style methods that write the fields can stay as they are, so existing call sites that turn reminders off or set retention keep compiling. I also want a one-line header at the top of the file saying no session, account or update is available.

Before removing the getters, I need to find every reader in the project. Those sites are probably in the other files changing alongside this one, and each needs to stop depending on the value. Once the properties are gone, the fields may become write-only. I should check whether anything else in this file still reads them, and drop them if nothing does. A test should confirm the project builds without the properties. It should also confirm that calling the methods that disable registration reminders or set retention still completes without error.